When the group appointment screen's patient disability and eligibility step runs without an appointment request on the model, it throws a null reference exception instead of falling back to the globally selected patient. It should handle a missing request the same way it handles a request with no patient, so the screen keeps working.

Right now the code reads Model.AppointmentRequest.Patient directly in more than two places. One is the check that decides whether eligibilities come from the request's patient or from Keys.SelectedPatient. Another is the else branch that publishes PatientDisabilitiesEvent with the request's patient, falling back to Keys.SelectedPatient. Both guard against a null Patient but not against a null AppointmentRequest. When the request itself is absent, the dereference throws before any fallback can apply. The fix is to use null-conditional access at those two spots. A missing request then behaves like a missing patient: the check's first operand becomes true and the eligibility lookup uses Keys.SelectedPatient.IEN, and the publish falls through the null-coalescing to Keys.SelectedPatient.

The other publish inside the first branch still dereferences Model.AppointmentRequest.Patient. It probably only runs after the check has shown the request is non-null, but that path still needs a look. A test should run this flow with AppointmentRequest set to null and confirm there is no exception. It should also confirm that eligibilities are fetched for the selected patient and that the disabilities event carries Keys.SelectedPatient.